A vessel that goes back and forth between space and Kerbin's atmosphere is credited for "returning to Kerbin's atmosphere" on every pass, so science can be farmed by bouncing in and out. The return should count once per vessel. Separately, updating the flight report's crew items with no active vessel crashes; it should just show no part rows.

When a vessel's new situation is at Kerbin, the current check only asks whether the vessel has already been logged in space, either as an evVesselRegion space entry or as the evMilestoneSOI space milestone. That stays true after the first trip, so every later re-entry passes again and the branch runs each time. I want to also require that evVesselRegion for the current region is still new for this vessel. This reuses the per-vessel dedup that IsTravelEventNewForVessel already provides and adds no separate counter. The space condition stays as it is, so a vessel that has never left Kerbin's atmosphere still earns nothing here. The test should cycle between atmosphere and low orbit several times and assert a single atmosphere vesselRegion entry in the log, plus the matching agency science total.

The flight report crew-item loop iterates over RePlugin.activeVessel?.SimulationObject?.PartOwner?.Parts. When any part of that chain is null, the whole expression is null, and foreach then throws. Falling back to Enumerable.Empty<PartComponent>() keeps the loop as it is and just produces no rows. The file probably needs a using for System.Linq. A test should call UpdateCrewItems with no active vessel and assert that CrewItems is empty.